On a fresh install, or after Reset, sound comes up off and level 1 is not unlocked, because missing preference keys read as 0. Sound should default to on and level 1 to unlocked, while the saved level still starts at 0 so the first play is detected.

Today Preferences.Load reads _sound, _Level, _LevelUnlock and _score with PlayerPrefs.GetInt and no fallback, so missing keys come back as 0. That overwrites the field defaults of 1. Every setter writes all four keys at once, so setting Level and Score on a fresh profile also persists sound 0 and unlock 0. Reset deletes all keys and reloads, so it lands in the same zeroed state. Field initialisers are no fix, because Load always overwrites them. I'll pass 1 as the GetInt fallback for _sound and _LevelUnlock only. _Level stays at 0, since character select probably treats 0 as the first play.

The MenuTests check should change. After Level=4 and Score=9, the saved keys should read 1,4,1,9,1, with Level5 left untouched. After Reset, every key reads -1, yet in memory Level is 0 while UnlockLevel and Sound are 1. I'll update the Reset comment to say it reloads the defaults.